The user TRC profile copy code in this view model still uses its own names for result codes: a generic "failure" service result, a "same name" resource result, and a "failed" print-service resource result. Other profile screens in the CMS resource manager are moving to one shared set of result names, so these call sites are out of step and will not build against it. Update the copy flow to use the shared vocabulary. Its behaviour should not change: the same-name retry, the error messages, and the callback outcomes all stay as they are.

Today the UserTrcProfile copy flow reports each outcome through completeCallback. If the preliminary result_data check is false, it invokes ServiceResult.Failure. Otherwise it switches on the ResourceResult from ResourceProxy. On a same-name conflict, matched as ResourceResult.SameNameError, it sets BFORCE to true on props and calls CopyUserTrcProfile once more. RscModifyNG, DiskFull and the default branch each log, show a message, and complete with ServiceResult.Failure. The nested retry callback handles its own RscModifyNG, DiskFull and default branches the same way. Lower in the file, a second copy path works against PrintService. There, DiskFull and a PrintService.ResourceResult.Failed case both complete with PrintService.ServiceResult.CopyFilesFailed.

The problem is naming, not logic. The related models and view models elsewhere in the CMS area are being moved onto one set of result names. A name conflict becomes RscExist, a resource in use becomes RscUsing, a locked resource becomes RscLocked, an entry limit becomes RscMaxEntry, and the generic failure becomes Error. Each file had picked its own spelling for the same idea: Already, AlreadyExist, IMPORT_EXIST, SameNameError for the conflict, and Failure, Fail, Failed, INVALID for a generic error. Once the shared names are in place, the spellings this file uses will probably stop compiling, and even if they did not, the inconsistency makes the switches hard to compare across screens.

So I map each old name to its shared counterpart and nothing more. ServiceResult.Failure becomes ServiceResult.Error in every branch: the result_data guard, both RscModifyNG branches, both DiskFull branches, and both default branches. SameNameError becomes RscExist. PrintService.ResourceResult.Failed becomes PrintService.ResourceResult.Error in both places it appears. I am not tempted to fold the repeated RscModifyNG and DiskFull handling of the retry callback into a helper, even though the duplication invites it. That would mix a refactor into a rename and make it harder to confirm that behaviour is untouched. The existing comment about retrying a same-name conflict once with bForce still describes the code exactly, so it stays.

The main edge case is the retry path. RscExist has to be the code the proxy actually returns for a name conflict in the copy call. Otherwise the forced retry silently stops firing and the user sees the generic copy error instead of an overwrite. I still need to check the enum definition and the proxy to confirm that RscExist covers what SameNameError used to mean. I also need to confirm that no other existing member shares its value, since either problem would cause a wrong match or a duplicate case label. The same check applies to Error in both the ServiceResult and PrintService.ResourceResult enums, because a duplicate label there would be a compile error.

Beyond this file, every other consumer of the old names has to move at the same time. That includes the RGB, output and import models and the other copy view models. Any remaining reference to Failure, Fail, Failed, SameNameError and similar names needs a search before the old members can go. Callers of completeCallback that compare against the old failure value also need a look.

A test should stub ResourceProxy to return RscExist first and success second. It should then assert that CopyUserTrcProfile is called exactly twice, with BFORCE true on the second call. Further cases should feed RscModifyNG, DiskFull and an unknown result, both directly and on the retry, and check that each completes with ServiceResult.Error. A final case should check that the PrintService error result still completes with CopyFilesFailed.